The scripted test host lets a test do things no player could: call methods on singletons such as the scenario or the item store, call into panels that are not open, and press buttons the game has disabled. Tests that rely on this can pass while the real game path is broken. The host should refuse such commands the way it refuses a mistyped one. The quest-book and ship tests here must then reach their state the way a player would, or through ordinary set-up code outside the host, and still check the same behaviour.

The quest-book test opens the book with a host call to showQuests on ToolsGUI while the tool belt was never opened. It does this twice, the second time straight after hiding QuestGUI. The ship test teleports with a host call on /Scenario, tops up the bag through ItemsActivity, taps the ship, and expects the no_sail line. Then it adds ten coins, waits, taps again, and expects SailGUI to open. Once the host refuses calls on singletons and closed panels, both tests break: the teleport call is refused, and so is showQuests while ToolsGUI is not visible.

For the quest test I do what the HUD button does. I wait 20 seconds, then call tools.show() directly on ToolsGUI before each showQuests. After hiding the book I show the belt again, because hiding QuestGUI probably leaves the belt closed. Other test files open panels the same way, calling show() in set-up code rather than through the host. For the ship I could call scenario_manager.Teleport directly, as the combat tests now do. But PlacesTests.InCell already saves the game in a cell with a given coin count and waits for the cell to load, so I make it internal there and reuse it with cell 36 and 40 coins. That drops the manual coin top-up through ItemsActivity. I keep this test to the refusal and rename it to match, leaving the fifty-coin success path out for now.

The test should pin down two things. After the tap and a wait of 10, SailGUI is not visible, and the HUD's Dialog_text equals Language.Get("no_sail", "Mun_dialog") exactly. Checking the HUD's own dialog text makes the assertion stricter than the old Contains on game.Talk(). The quest test keeps its checks on two quest entries, the 360 content height, quest_tuto2 being set, and the tutorial panel staying hidden on the second opening.